The mission test goes only as far as the start of play. It walks the menus into a sortie, skips the opening demo, waits for the stage timer and then checks that a tap on a robot and a tap on an enemy lock the robot on. It never shows that a mission can be won. We need a test that plays a mission from the menus through to the end. The enemies must fall, the battle must finish, the server must pay the mission's money and experience, and the result screen must show those amounts after its first-clear message is closed. This is the core loop and nothing covers it today.

Today MissionFromTheMenusReachesPlay logs in, walks the menus to a sortie, skips the opening demo and waits until the timer is gone from the screen. It then steps 300 frames and checks that the first player robot has a shot target. It taps that robot through TapOn, which projects the robot's TouchCol into screen space, and checks that the robot is active. Finally it taps some other enemy from EnemyRoboList and checks that the robot's shot target is now that enemy. Its comment sends the question of winning and the result screen elsewhere, so the part of a mission that matters most goes untested.

I want the same test to carry on to the win. The robots aim and fire on their own, and the shots and hits come from the attack clips' events. So I don't drive the fight with taps; I just run the host until every enemy is down. I'm replacing the lock-on check rather than keeping it beside the new steps. The robots need some frames to settle, and by that point the only other enemy left stands off the screen, so a tap at its projected position can't land. I'll say so in the test's header comment so nobody puts it back. TapOn then has no callers and goes. The new helper checks every entry in EnemyRoboList. A null entry, or one whose BattleChara reports IsDead, counts as down. If BattleManager.Instance is already gone, that counts as all down, since the battle scene may have been torn down before the check runs.

After that, the test waits for the "Result" state. It then waits for the "First clear" dialog and taps result_message_dialog_ok in a bounded loop, stepping 30 frames before each tap, because the dialog may not accept input at once. It asserts that the dialog is gone and lets the result counters run for 400 frames. Each wait has a frame limit so a stalled battle fails instead of hanging. Making the robots fire through the clip events, and making mission/finish pay the rewards, probably needs work in other files. I still need to check the attack clip event handling, the server's mission/finish path, and that the result screen takes its numbers from that response.

For the payout, I read the player's Money and TotalExp through MissionPath.Player() before the mission starts. This relies on the Player object showing the server's updated values later, which I still need to confirm. The test then asserts that both amounts went up. Checking only that the screen shows some number would not prove payment. It also checks that the screen shows the money gained, the experience gained, and the new balance formatted with "#,0". The gained amounts are matched as plain ToString values, which assumes the screen shows them without separators; if the rewards are large, that needs a look.

The test is renamed MissionFromTheMenusIsWonAndPaid to match what it now covers. It pins down the things that matter: every enemy falls without any input, the state machine reaches Result, the first-clear message can be dismissed, money and experience really rise, and the screen shows the gains and the new balance.